In the tutorial monster subjugation battle situation dialog, if either the user profile request or the raid boss attack log request fails, the dialog never finishes initializing. Init keeps waiting and the countdown stays stopped, so the player is stuck. A failed request should still count as finished, so the dialog carries on. Tapping the profile button after the profile request has failed should do nothing rather than break.

Right now, Init waits on two completion flags, isUserProfileAccessEnd and isRaidbossAttackLogListAccessEnd. Only the success callbacks set them. The error callbacks, cbErrorForUserProfile and cbErrorForRaidbossAttackLogList, are empty, and the comments beside the error lambdas say outright that a failure leaves the flag false, so Init keeps waiting and the countdown stays stopped. The simplest fix is to have each error callback set its own flag too. I'd rather do that than add a timeout or a separate failure state, because the waiting code only needs to know the request has ended, not whether it worked. I'll update the lambda comments so they match.

Letting Init go ahead after a failure creates a new case. userProfileData stays null unless the profile request succeeded, and OnClick_Profile reads userProfileData.userData.userId with no check. So I'll add an early return when userProfileData is null, which makes the profile button do nothing in that state. I should check whether the success path for the attack log list fills data that other code later reads, since a failed log request now lets that code run with whatever it held before. A test should make each request fail on its own, then confirm that Init finishes, the countdown starts, and clicking Profile after a failed profile request opens no dialog and throws nothing.